The rule type "Values From MSLU" has no test that checks how it builds its result. Today nothing verifies that it evaluates the expression once for each object in the multi-select lookup, skips objects that fail a "Comparing to Main Object" condition, and keeps the lookup's order. Nothing checks that "KeepPreviousContent" keeps earlier values when the lookup changes. Project-level summaries such as customer codes and countries depend on this behaviour. A regression test is wanted to fix both behaviours in place.

The neighbouring tests cover other rule kinds on the project class, such as clearing PD.TopCustomers when PD.Customers is emptied. None of them covers "Values From MSLU" with a per-object condition or with KeepPreviousContent. I want one test that sets two such rules on CL.Project, driven by the same PD.Customers lookup. The first writes "%PROPERTY_{PD.CustomerCode}% (%PROPERTY_{PD.Rating}%)" into PD.CustomerCodes, but only for customers where the main object's PD.MinimumRating is <= the customer's PD.Rating. The second writes each customer's PD.Country into PD.Countries and keeps previous content.

I create the project with customers [3,2,1] and a minimum rating of 4. From the customer fixtures, customers 3 and 1 should pass the condition and customer 2 should fail. The expected codes are "INI-003 (8)" then "ACM-001 (5)", in lookup order and on separate lines. I wrap that expectation in Nl so line endings don't make the test flaky. Countries should come out as "Norway; Sweden; Finland", which also pins the order and the separator.

Next I modify the project to customers [2] with a minimum rating of 1. Customer 2 now passes, so PD.CustomerCodes must be replaced with "GLX-002 (3)", showing that a rule without the keep flag recomputes from scratch. PD.Countries must stay "Norway; Sweden; Finland". That shows the kept content survives even though Finland and Norway are no longer listed, and that Sweden, which is listed again, is not duplicated. The fixture values come from the existing test vault data, so no production code or other file needs to change.